Many account lookups build their request URLs by pasting raw values into the query string. A cost center, code, status or type that contains '&', '=', '#' or a space splits or cuts off the query, so the service gets the wrong parameters. Dates are appended with their default ToString(), so the text depends on the client's culture. The same request can read differently on an en-US machine and an en-GB one. Every value should reach the service exactly as the caller meant it, and dates should be sent in the same form on every machine.

Every lookup method here concatenates its arguments straight into the query string after the endpoint path. Examples are GetPartialFdDca, CheckBalanceofIntFdDca, the approval cost center and IT code queries, the DCA budget verification and updation lookups, and the amendment grids. String values go in as is. The DateTime values closingdate and Intdate go in through implicit ToString(), which uses the current culture. The comments above several calls already describe the problems. Reserved characters change the query the service receives. A null turns into an empty value. The date format depends on the machine.

The cause is the bare concatenation. The query string is delimited by '&', '=' and '#', so any of those inside a value is read as structure. A space or other unsafe character is left for the HTTP stack to deal with. The default DateTime format also contains slashes, a space and colons, and its order differs between cultures. That makes it both unencoded and ambiguous.

The comments point to one option: leave the URLs alone and require callers to pass plain tokens. That pushes a rule onto every caller with nothing to enforce it, and real cost center codes may well contain these characters. I'd rather encode each value once, at the point where it enters the URL. I'm routing every string argument through a single helper, EncodeQueryValue, and using the same helper in the other business-layer classes that build URLs the same way. That keeps the behavior uniform. I still need to check where that helper lives and confirm it's reachable from each class. Dates first get ToString(CultureInfo.InvariantCulture), which gives one fixed format no matter the client culture, and are then encoded, because the invariant form still has slashes, a space and colons. The int parameters, AmendId and RoleId, stay as they are, since they only produce digits. The query keys keep their exact spellings, UID, Uid and Userid, because the service may match them case-sensitively.

There are edge cases. The helper has to accept null and return an empty string, because some escaping functions throw on null. The current behavior, a null becoming an empty value with the key still present, should stay. The encoding should write a space as %20 rather than '+', and it should not encode an already-clean token twice. Sending dates in the invariant format changes what the service sees. The service probably parsed whatever culture the clients used before. I need to confirm the server side accepts the invariant form before this ships.

Besides the other classes that build these URLs, the comments that say values are "not URL-encoded" or are "formatted by the current culture" will no longer be true. They need rewording so they don't mislead the next reader. The AmendType comment, which says the value must not contain reserved characters, needs the same treatment.

Tests should cover several cases. A CCCode such as "A&B C" should reach the URL as "A%26B%20C" with no extra parameter. The same DateTime should produce identical query text under en-US and en-GB. A null Uid should yield "UID=" with the key intact. The int parameters should remain plain digits. Each endpoint's key casing should come out exactly as before.